BTLX export has no test that checks how the files come out on disk. We need coverage for two things. First, each wall frame's parts must actually end up in a written .btl file. Second, when the assembly-station setting names a parameter for joining files, frames that share a station value must land in one shared file, named after both frame ids joined by an underscore. With the setting left empty, each frame must still get its own file. Without this coverage, a regression in file grouping or naming could slip through.

This test class already checks parsed joints and has a fact for the Cdt4 format writing a CDT file. Nothing covers BtlxFormat end to end: FormatDataForPersistance followed by PersistData, with the real FileNameAndFolderCachedProvider built from FileNameProviderBtl, NameProviderCnc and FolderCreatorGeneral. The grouping by AssemblyStationConfig.JoinedFileNameParameter is the part most likely to break quietly, so it is what I want to pin down. I'm adding a test only and not touching production code. If the assertions fail, that is the signal to look at the export.

I'll write a Theory with two inputs, an empty string and "Comments". The empty string means no joining, and with it I expect one file per wall, named by element id. With "Comments", I expect a single file named by both ids with an underscore between them. The test builds walls W1 and W2 through the existing Model, SavedProject, Config, Frame and Member helpers. Inside a transaction it sets Comments to "Station A" on both walls, so they share a station value. Each frame gets one layer holding one vertical 2400 mm member. I set Comments in both cases, so the only thing that changes between them is the config parameter. That keeps the two cases comparable.

I'll collect .btl files recursively, because the folder creator may put them in subfolders. I'll sort them by name so the two-file case compares in a fixed order. Counting file names alone would not show whether joining drops or duplicates a part. So I also load each file as XML and count Part elements in the BTLX namespace, expecting two in total in both cases. That needs BtlxFormat.BtlxNamespace to be reachable from the test, and I should confirm it is public. The order of ids in the joined name is W1 then W2. That is probably the frame order, but I need to check it against NameProviderCnc.